The road-tier tests check what happens when paved road is built. They do not check what happens when a factory is placed next to that road. A factory's entrance tile that faces a paved road should take on the road's tier, so the access path matches the road. This behaviour needs test coverage so that a regression is caught.

The test builds a row of road tiles, paves them, and charges 7 × (80 − 40). It then checks that a vehicle path still exists from row[6] to row[0], and after that goes on to one-way roads. Nowhere does it place a building beside the tiered road. That leaves untested whether a building's entrance gets the tier of the road it faces.

I'll put the check straight after the paving assertions, while `tiers` still describes that road and before the one-way drag changes anything. Using the existing helpers (RunCommand, Entry, ClickAt), I place a "Factory" at row[3] + 2 × World.Size. That is two rows off the road, so its entrance tile should be row[3] + World.Size. The test should first assert that BuildingManager actually returns a building at that spot, so that a placement that silently fails doesn't look like a tier bug. Then it asserts that tiers.GetTier on the entrance tile is 1. I'm assuming 1 is the paved tier here. That should be confirmed, along with which side the factory's entrance is on.